The methods in ContractManagerLib that build SQL placeholder lists each give the same string a different name: StrSql1, paramValue, tempStr, names. The same goes for the split value array (arryTemp here, ParamValueArr there). This makes the shared pattern hard to recognize and review. These locals should use one consistent, descriptive naming, with no change in behaviour.

In the contract-changing method, the string that collects "@p0,@p1,..." is called StrSql1. That name suggests a second SQL statement, but it only holds the parameter placeholders used in the insert's values clause. Other methods use paramValue for the same job, which misleadingly suggests it holds values rather than names, and still others use tempStr or names. The split array is sometimes arryTemp and sometimes ParamValueArr. I'll rename the placeholder string to paramNames everywhere it plays this role, and use ParamValueArr for the split array where it was arryTemp. I'm choosing rename-only over extracting a shared helper because one method starts its loop at 1, and another substitutes "null," when index 7 is an empty quoted string. Folding those differences into a helper is a separate job.

Nothing observable should change. The generated SQL text and the parameter lists passed to DataSource.Execute or Query must stay byte-identical. A check that builds the SQL for a sample '§'-separated input before and after would pin that down, including the index-7 null case and the loop that starts at 1.